The process method on SMRIFAbstractProcessInMessage checks its pre and post event handlers in a cluttered way. Each check casts null to XppPrePostDelegate and puts it on the left of the comparison. The code works, but it is noisy and harder to scan than plain C#. The same cleanup is going on elsewhere in the integration code, for example where a literal 1 goes through a boolean helper. The wanted outcome is handler checks that read as ordinary null tests, with no change to when the handlers run or what they receive.

Today, process in SMRIFAbstractProcessInMessage guards its event plumbing with expressions like `(XppPrePostDelegate)null != processPreHandler`, and the same for processPostHandler. There is one combined check that decides whether to create xppPrePostArgs. There is a pre-handler check that adds the _message argument and invokes the handler. There is a post-handler check after run that sets the argument, marks the call as Post and continues. The explicit cast and the reversed operand order add nothing. Comparing a delegate field to null needs no cast, and putting the constant first only guards against accidental assignment, which C# rejects in a condition anyway.

I will rewrite the three conditions as `processPreHandler != null` and `processPostHandler != null`, keeping the same `||` in the combined guard. I am not switching to `?.Invoke`. The pre-handler branch also adds an argument before the call, and the post branch sets the argument and calledWhen. Folding those into null-conditional calls would reshape the blocks and could blur the rule that xppPrePostArgs only exists when at least one handler is present. The post branch relies on the combined guard having created xppPrePostArgs, and that dependency stays exactly as it is. The surrounding publisher-scope and trace calls stay untouched.

Behaviour should be identical. A null delegate still skips each branch, and a subscribed handler still fires with the same arguments at the same point. The other cleanups are done alongside this one, such as passing `true` straight to the BrokeredMessage constructor. A useful test subscribes a pre and a post handler and asserts that both see _message, with the post call marked Post. A second test with no subscribers confirms that run still executes and nothing throws.